Players added to a game through AddPlayer cannot be listed. LivingPlayers and the other death-state lists throw KeyNotFoundException once they reach such a player, because that player has no death state until it is killed. A newly added player should count as alive from the moment it joins, so every list works right after the player is added.

The method that builds a list for a given deathType loops over _players and reads each player's state through the _playerDeathStateDictionary indexer, casting it to DeathType. AddPlayer rejects null, then appends to _players and does nothing else. So the dictionary has no entry for the new player, and the indexer lookup throws. KillPlayer writes through the indexer, and that write inserts an entry. That is why a player only becomes readable after it has been killed.

I could make the lookup tolerant with TryGetValue and treat a missing entry as alive. But that spreads the defaulting into every reader and leaves the two collections out of step. I would rather keep them in step at the moment a player is added: AddPlayer also sets the player's dictionary entry to 0. I assume 0 maps to the living DeathType value, which I still need to confirm against the enum. One more thing to check is adding the same player twice: _players would hold a duplicate, while the dictionary entry would just be reset to alive. A test should add a player and then call LivingPlayers without throwing, expecting that player in the result. It should then kill the player and check that it moves to the matching death list.